In the document line grid (VorgangDiskret), the button of the VAT cell opens the rate list. When the cell already holds a rate, say 7.00%, the list comes up empty, so the user cannot see the current rate or pick another one from there. Typing "19" and Tab already finds the 19 % entry. The button should behave the same way and show the cell's rate in the list. The UI test for choosing VAT from the list should cover this case.

The lookup filter runs on each typed part. For a percent column (prc, which stores the fraction 0.19) it compares Convert([col] * 100, 'System.String') with the escaped part using LIKE, so typing "19" matches. When the button opens on a filled cell, the part is probably the cell's display text, "7.00%". Escaping turns the % sign into [%], and the pattern becomes something like "7.00[%]*". No converted value ends in a percent sign, and "7.00" is also not a prefix of the converted number, so the list is empty. I'll move the percent-column check ahead of the escaping. For a percent column I strip "%" and, when double.TryParse succeeds, replace the part with Zahl.ToString(). That way "7.00%" becomes "7", which should prefix-match the converted value, as the typed "19" already does. Text that does not parse is left alone and escaped as before. The ToString and TryParse use the current culture. That probably matches Convert(..., 'System.String'), but it is worth a check.

I extend MWSt_aus_der_Liste_am_Knopf_der_Zelle_mit_Return. After the typed-19 cases, SatzAusDerListe("0") uses the button of the first row, whose rate is 7.00%, and picks the rate. The expected result is "0.07,0.07,0.19,0.19", so no row changes and no error appears. The summary comment gets a sentence for this case.